The add-product handler in OrderWindow checks `selectedProduct != null` twice in the same condition. It then re-casts `ProductComboBox.SelectedItem` twice when it builds the new OrderProduct, instead of using the value it already checked. This is cleanup so the handler is clear and consistent, with no change in what it does.

The handler already casts `ProductComboBox.SelectedItem` to Product once and stores it in `selectedProduct`. The guard is written as `selectedProduct != null && selectedProduct != null`, so the same test runs twice. It was probably meant to check something else, but nothing else in the block needs checking, so one null test is enough. Then, building the OrderProduct, the code casts `SelectedItem` again for both `Product` and `ProductId`. Those extra casts repeat the work and make it look as if the value could differ from the one just null-checked. The `.Id` access on an unchecked `as` cast is also the kind of thing that draws a null-reference warning.

I'll reduce the condition to one null check and use `selectedProduct` for both properties. `Amount = 1` stays as it is, and so does the duplicate check against `products`. Behaviour is the same, so nothing else needs to change. A test would confirm that choosing a product adds exactly one OrderProduct with a matching `ProductId`, and that having no selection adds nothing.